After sign-in or on start-up with a stored user, the first screens read the follow, follower and inventory caches before anything has filled them. Follower counts, follow buttons and requirement checks come out wrong until another screen happens to fetch the data. Start-up should fill these caches before the first scene opens, and tests should start from that same state.

Today the only thing that fills the follows, unresolved-follows and inventory caches is whatever screen calls API.FetchFollows, API.GetUnresolvedFollows or API.FetchUsersInventory. So the profile, followers and AR tests each run one of those fetches by hand before they begin. I am putting the three fetches in one static coroutine on NavigationBar. FinishStartup runs it before LoadScene, and ControllerWelcome runs it before its wait loop. Making it static lets the welcome screen and the test helper call it without a bar instance. I prefer that to having each screen fetch for itself, because the first screens read these caches right away.

This test-support SignIn helper stands in for ControllerLogin. It needs to leave the same state, so after it builds CurrentUser it should run the new coroutine and then return the user. Once it does, the tests can drop their hand-made fetches. The welcome tests now need a stored token and a running ServerHost, because the fetches go to the server. Tests should check that the feed appears only after the caches are filled, and pin the cached counts (1, 2, 11) for Ana.